Rhino documents that use custom model units get the wrong unit-to-meters scale factor. For example, a custom unit of one millimetre is treated as 1000 metres instead of 0.001. Geometry sizes and distances exported from such documents come out wildly off. The conversion should produce the correct meters-per-unit value for custom units.

Right now, when the document's ModelUnitSystem is CustomUnits and GetCustomUnitSystem succeeds, the code takes the reported value as meters-to-custom and inverts it with 1.0 / metersToCustomUnits. The existing comment expects 1000 custom units per meter. But the value Rhino hands back is meters per custom unit, so a millimetre-like unit comes back as 0.001. Inverting it gives 1000, which is off by the square of the real factor. The fix is to use the value directly as unitToMeters. This also removes the division, so the zero-value infinity the old comment warned about can no longer happen. I'll rename the out variable to metersPerCustomUnit and update the comment so the meaning is clear.

The non-custom branch stays as it is. A test should cover a custom unit of 0.001 meters and expect 0.001, and one of 1.0 expecting 1.0. Other files that relied on the inverted value probably need a check.